The shared API client no longer compiles against the enums and types the rest of the solution now uses. It still refers to login modes, credential types, request placement, HTTP method and a transaction status by names that no longer exist. This breaks the build for everything that depends on it, including the piggy bank, promotions, payment transaction and personal offer calls. Bring the file back in line with the current shared definitions so the project builds again. The values sent to the server should still mean the same thing: social versus standalone user, a cancelled-by-user transaction, and GET requests with query-string parameters.

Right now this API class is written against names the solution has moved away from. `PromotionsRpc` is built with `RequestPlacement.Query` and `HttpMethod.GET`. The cancel-transaction call sends `statusReasonId` as a byte cast of `Status.Canceled`. Every branch that tells a social login from a standalone one compares `_gameSession.LoginMode` with `LoginMode.SocialNetwork`, or with `LoginMode.Anonymous` in the high-score fallback entry. The personal offers payload maps the login to `CredentialType.Facebook` or `CredentialType.Unknown`. Neighbouring code is moving to `RequestPlacement.QueryString`, `LoginMode.Facebook` and `LoginMode.Standalone`, so these references probably fail to resolve. Two usings, `Model.Users` and `ContestGame.Server`, also look stale, and I'll drop them if nothing in the file still needs them.

The cause is a rename across shared enums. The login mode now has one social member, `Facebook`, and one non-social member, `Standalone`. Other call sites that used `Fb`, `Social`, `Token` or `FacebookCode` are being moved to the same names. Placement and method follow the same pattern: `QueryString` and `Get`. My aim is to make the same decisions under the new names, not to change any behaviour.

For the login checks the mapping is direct. Each `SocialNetwork` comparison becomes `Facebook`, and that covers the `user_sn_id` choices and the transaction token prefix. The `Anonymous` test for `saImageIndex` becomes `!= LoginMode.Standalone`. That one needs care, because "not anonymous" and "not standalone" only match if the enum has just those two members. I'll check the enum. The same goes for `sn_type`. I'll use `CredentialType.SocialNetwork` for a Facebook login and `CredentialType.Standalone` otherwise, since those look like the members that mean "social" and "non-social" now. Before I rely on that I need to confirm their numeric or serialized values still match what the offers endpoint expects. A silent change there would give every user the wrong type.

The transaction status is where a quiet error is most likely. `Status.Canceled` no longer fits, and `TransactionStatusReason.CanceledByUser` is the member that names the real reason for this call. Because the value is cast to `byte` and sent as a string, the underlying number matters more than the name. I'll check that `CanceledByUser` carries the code the payment service treats as a user cancel. Picking some other "cancelled" member just because it compiles could send the wrong code. The 2-argument `RpcAddress` default elsewhere suggests placement can be left out, but for promotions I keep it explicit as `QueryString` with `Get`, because the endpoint takes query parameters.

The other files moving with this follow the same renames, such as `GameRpc`, the event-streaming `SnTypeId`, the login and gift facades and the Tournamania nameplate. I still need to search the rest of the solution for leftover uses of the old member names so the build is clean as a whole, not just this file.

Tests should pin down the behaviour at the wire level. The promotions request should go out as a GET with its payload in the query string. The cancel call should send `statusReasonId` equal to the byte value of `CanceledByUser`. A Facebook session should send `UserId` as `user_sn_id` and the social credential type, and a standalone session should send `UserSnId` and the standalone type. The high-score fallback entry should get `ImageIndex.SocialNetwork` only for non-standalone logins, and `null` otherwise.